The question-editing form refers to subjects, test types and questions by names that no longer match what the shared test model exposes. The gym/health subject, the multiple-choice, fill-in-the-blank and true-or-false test types, and the per-question access all use older or local spellings, so the form fails to compile against the model the other forms now use. The form needs to use the same names as the rest of the application. Window titles, minimum-question rules, the Less Questions button state and question loading and saving should all behave as they do today.

This form reads and writes the test in several places. It builds the window title from the subject and test type. It sets a minimum question count from the test type: the number of choices for multiple choice, 2 for true-or-false, 1 for anything else. It disables the Less Questions button when a fill-in-the-blank, true-or-false or multiple-choice test is already at that floor. It fills the question and answer text boxes from the test, and it writes them back with both order numbers reset to the on-screen index. Right now it does all of this through SUBJECT.GYM, TEST_TYPE.MC_TEST, FILL_IN_BLANK_TEST and TORF_TEST, and through an indexed ItsQuestion[i] on the test object.

The other forms that show test details switch on the same enums, and they are all moving to one set of names: SUBJECT.GYM_HEALTH, TEST_TYPE.MULTIPLE_CHOICE, FILL_IN_THE_BLANK, STUDY_GUIDE and TRUE_OR_FALSE. They also reach individual questions through get_ItsQuestion(l) and the array through get_ItsQuestionArray(). Once the enums carry only those member names, every stale reference here is a compile error. So the fix is to follow the model's names. I will not add aliases or extra enum members. Keeping two names for one value would leave the next reader guessing which one is meant, and the other forms are converging on a single spelling anyway. The members this form already uses, such as MATH, VOCABULARY and STUDY_GUIDE, already match and need no change.

The test-type switch in the title code needs care. It subtracts 6 from the test type and matches against TEST_TYPE.X - 6, following the comment that test types are numbered 6 to 9. Renaming the members is harmless only if they keep those numeric values. I need to check the enum declaration to confirm that MULTIPLE_CHOICE, FILL_IN_THE_BLANK, STUDY_GUIDE and TRUE_OR_FALSE still fall in that range and in an order that gives distinct case labels. If they do not, the offset logic would silently fall into the default branch. I am keeping the arithmetic as it is rather than rewriting the switch, so the scope stays a rename.

The question access also needs a check. The save loop assigns ItsQuestion, ItsAnswer, ItsQuestionOrderNumber and ItsOriginalOrderNumber on whatever get_ItsQuestion(i) returns. That writes through only if the question type is a class and the method returns the stored instance. If it were a struct or a copy, the assignments would either fail to compile or be lost without any error. The other form already reads ItsQuestionResult through the same accessor, which suggests a reference, but the writes here matter more, so I will confirm it. Indexing is the other point to verify. The comment in the text-box setup says rows are filled from a 1-based list, and the other form loops from 1 to ItsNumberQuestions. The accessor needs to accept the same i the old indexer did.

Beyond this file, anything else still using the old spellings has to be updated in the same pass, or the build stays broken. That includes other forms, serialization code, and any place that stores enum values as text. If test files save enum names rather than numbers, renamed members could fail to load older saved tests. That needs a look before I call this done.

To verify, the project must build cleanly first. Then I will open the editor for each test type and check several things: the window title text, that the minimum count for multiple choice equals the choice count and for true-or-false is 2, and that Less Questions is disabled at exactly those floors. I will also edit a question and answer, save, reopen, and confirm that the text and order numbers persisted. That last step is what shows get_ItsQuestion returns the live question.